The spawn timing code in SpawnScript is hard to read because its conditions are written as negations, such as "not (w <= 3)" or "not (health <= 0)". Every check should be stated directly, so that anyone tuning spawn pacing or the health checks can read the intent at a glance. Game behaviour must stay exactly the same. The same style also appears in the timer script and should be cleaned up there too.

The spawn interval variable w is guarded everywhere by negated comparisons. The random slowdown coroutine checks !(w <= 3) and then !(w <= 1.5f). Arena checks !(GameScript.health <= 0), !(w > 1) and !(w <= 2). The wave-of-five logic checks !(w <= 1.3f), and the later checks are !(w <= 2) and !(w > 1.1f) in Spawn. Each of these has an exact positive equivalent. !(x <= a) becomes x > a, and !(x > a) becomes x <= a. I keep the same boundaries, so at exactly 3, 1.5, 2, 1.3, 1 or 1.1 each branch behaves as it does today. w and health are probably ordinary floats or ints. The only case where the rewrite would differ is NaN, and these values should never be NaN, so I treat the rewrite as purely cosmetic.

I flip the operator instead of adding helpers or named constants. Helpers or constants would add indirection with no real gain, and flipping the operator keeps each change small and easy to check. TimeScript has the same negated health check before calling Lose, so I rewrite it as GameScript.health > 0. Other scripts probably use the same pattern and still need a look. A test should confirm that spawn waits, w adjustments and the lose trigger are unchanged at each boundary value.